The GetSDKVersion test for SOSInstallSvc is an almost exact copy of the one for ServiceOSSvc. Both redirect Console.Out and check the same log line. I want the check for both services in one place, so the version-reporting behaviour is specified once and cannot drift between two copies.

Right now SOSInstallSvcTests has its own GetSDKVersion test. It creates an SOSInstallSvc, sets it up with a RecordingLogger and swaps Console.Out for a StringWriter. It then asserts that the returned version equals the assembly version, that the logger got "INFO [SOSSDK] GetSDKVersion: " plus the version, and that nothing about GetSDKVersion reached the console. ServiceOSSvcTests does the same thing line for line for ServiceOSSvc. I'm folding both into one test in ServiceOSSvcTests. That test sets up each service with its own logger, calls both GetSDKVersion methods while the console is redirected, and asserts the line in each logger.

Separate loggers matter, because a shared logger would pass even if one service wrote to the other's sink. Both services are compared against typeof(ServiceOSSvc)'s assembly version. I believe they live in the same assembly, but I should confirm that. Once the test is gone here, the System.IO using in this file is no longer needed and goes too. The OSRecoveryPreSetup tests stay as they are.